The test that builds a .tdf9 file the way the desktop program does checks faculties, roll classes, yard duties, unscheduled duties and class groups, but not the student files the timetable links to. Because nothing checks that list, a regression in reading linked files out of a desktop-made .tdf9 would go unnoticed. The test should also fill the blank's student-files list with one linked file entry and confirm that the reader returns that file name. That pins the behaviour on real-shaped input, not just our own output.

The test fixture has a helper, Made, that takes a blank template from SystemIO (here GetBlankTDF9) and inserts XML snippets after named list tags. The point is to reproduce files as the desktop programs write them, with each list filled under the element name the blank gives it. Each snippet is then read back through TDFFileReaderWriter and compared. The list covers Faculties, RollClasses, YardDuties, UnscheduledDuties and ClassGroups. The blank's student-files list is not exercised, so ReadLinkedFiles is never checked against a file shaped like this.

I want to add one more tuple to the same Made call rather than build a second file. One file with every list filled is closer to what a desktop program writes. It also keeps the test compact. The entry goes under "<StudentFiles>" as a TDFLinkedFile element with a FileName of options.sof9. That matches how I expect the reader to name linked-file elements, though I still need to confirm that the blank actually contains a "<StudentFiles>" tag. If it doesn't, Made would probably fail or insert nothing, and the assertion would catch that.

The assertion should compare the full sequence of FileName values to a single-element list, the same style as the faculty and roll-class checks. That pins down both the count and the value. A plain non-empty check would pass even if a stray or default entry appeared. No production code needs to change if the reader already handles this element. If the assertion fails, that is exactly the mismatch between the reader and the desktop output that this test exists to expose. The dof9 and tfx checks that follow stay as they are.